Screen fades run too fast. The overlay is meant to reach its target color over the requested duration, but it finishes early because the GUI is called several times each frame. A zero-duration fade should also land on the new color at once and report that it is not fading, rather than being pulled back toward an older target.

The fade step in OnGUI runs whenever m_fading is true, and m_fading is true whenever the current overlay color differs from m_TargetScreenOverlayColor. Each step moves the current color by the per-second delta times frame time. OnGUI runs once per GUI event, which means layout and repaint at least, plus input events. So a frame can apply the step two or more times, and the fade ends in a fraction of its set time. I will keep the equality check that sets m_fading as it is, and gate only the stepping on Event.current.type being Repaint. Repaint happens once per frame, so the overlay moves one step per frame. I prefer this to rescaling the delta, because the number of events in a frame varies.

In StartFade, a duration of zero or less calls SetScreenOverlayColor but leaves the target untouched. On the next OnGUI the current color probably no longer equals the old target, so m_fading turns true again and the overlay may drift back toward the old target with a stale delta. Setting m_TargetScreenOverlayColor to the new color first fixes this. The test should pin down three things. A zero-duration fade ends at its color with IsFading false. A one-second fade driven with an extra layout OnGUI each frame is about half done after 15 frames, which probably assumes a 30 fps frame time in the test harness. A normal fade still ends exactly at its target.